If a fade-in begins while the game is paused (time scale at zero), the object never appears after play resumes. It stays fully transparent. A fade-in should always end with the object fully visible, however long the game was paused when it started.

In CheckReady the fade-in branch finishes when fadeAmount equals VISIBLE_VALUE. The next branch finishes whenever fadeAmount equals HIDDEN_FADE_VALUE, whatever the fade type. The existing comment already notes that a fade-in passes through the hidden value if elapsedTime is still 0. With timeScale at 0, elapsedTime never moves, so the first frame returns exactly the hidden value. The action then finishes at once and leaves the object invisible. I could guard on elapsedTime being above zero. Gating on fadeType is more direct, though: a fade-in should only ever finish at visible. So the hidden branch should apply only when fadeType is not FadeIn. Every other fade type keeps finishing at hidden as it does now.

The same check probably exists in both FadeAction classes, so both need the edit. The stale sentence in the comment should also go. The test builds a renderer-owning GameObject with a one-second FadeIn on its owner. It runs a couple of frames at timeScale 0, restores timeScale to 1, and runs enough frames to pass the duration. It then asserts the material alpha is exactly 1.